Precast object parts that unlock at a given world and level stay hidden when the player is in a later world but on a lower level number. For example, progress (2, 1) against a requirement of (1, 3) counts as locked. Any later world should count as past every level of the earlier one, so such parts show up as players progress.

Right now `IsActive` checks world and level separately. It returns false if `lastOpenWorldId < WorldIdToAvailable` or if `lastOpenLevelId < LevelIdToAvailable`. That means the level threshold still applies after the player has moved past the required world. With (2, 1) against (1, 3), the level test fails and the part stays inactive, even though world 2 comes after all of world 1. The fix is a lexicographic comparison. A strictly greater world is active outright. The level only matters when the world equals `WorldIdToAvailable`, and then it has to be at least `LevelIdToAvailable`. The level check stays inclusive, as it is today.

The summary comment documents the old behaviour, so it needs rewriting to match. Callers of `IsActive` probably assume nothing more, but that still needs a look. Tests should cover these cases:
- a later world with a lower level, which is active
- the same world with an equal level (active) and a lower level (inactive)
- an earlier world with a higher level, which is inactive